The board-scanning helpers in GameManagerExt loop over a hardcoded 9×9 grid instead of following the board's declared dimensions. If the board size changes, these scans would miss cells or go out of range. They should cover exactly the board GameManager defines. Time-bomb checks should also be called in the usual extension-method style.

Right now GetBoards<T> and GetPieces<T> in GameManagerExt walk y and x from 0 up to a literal 9, and the comment even says it assumes a 9×9 board. GameManager already has HEIGHT and WIDTH, and it is getting the same treatment in its own loops. So the helpers should bound y by GameManager.HEIGHT and x by GameManager.WIDTH. That way a change to the grid size reaches every scan, and a non-square board can't come out transposed. The old comment about the 9×9 assumption is probably stale afterward and is worth fixing or dropping.

DidGameOverByTimeBomb calls GameManagerExt.GetPieces<TimeBombPiece>(JMFUtils.GM) as a plain static call. I'll switch it to extension syntax so it matches the callers in PlaySceneHandler and ContinuePopupHandler. That changes only the form, not which object is scanned. The method also still ignores its own gm parameter and reads JMFUtils.GM, which needs a separate look.

A test should check two things. With the current constants, GetPieces returns the same pieces as before. A board with unequal dimensions should be covered fully with no index errors.